The backing fields behind properties such as ReconcilationFlag and TotalAmount have meaningless short names like tfz and tga. That makes each accessor hard to read and review. Each property should visibly use a backing field named after it, with no change in behaviour.

Right now ReconcilationFlag reads and writes a byte field tfz, and TotalAmount reads and writes a nullable double tga. Both setters return early when the value is unchanged: plain equality for the byte and Nullable.Equals for the double. Otherwise they store the value and raise OnPropertyChanged with the property's name. The names give no hint of which property owns which field. The same pattern runs through other classes in the namespace, such as DBEcomUrpToCDetail, HsnB2CSummaryDetail and DocCdnrRejData, so I'm renaming fields across the board. Each field becomes an underscore-prefixed camel-case form of its property: _reconcilationFlag and _totalAmount here.

I'm dropping the old declarations from this part of the class. That means the new fields must exist in another part of the partial class, and I still need to check that they do, with the same types (byte and double?). Otherwise this won't compile. The other short fields here, like tfw and tgb, stay as they are for now. A test should pin down behaviour. Setting the same value twice raises one event. Null versus 0 for TotalAmount counts as a change, while null to null does not. The event name stays exactly "ReconcilationFlag" or "TotalAmount".